On the instructions screen and the title menu, the buttons' horizontal positions are forced to whole numbers before being halved, while their vertical positions are not. On some screen widths the buttons sit slightly off the intended layout. Both screens should place buttons the same way on both axes.

In setsumei_btn.OnGUI, each button's x coordinate is written as (int)(sw-180)/2 or (int)(sw-300)/2 plus an offset. Because of precedence, the cast applies only to the bracketed width, so the halving is an integer division that drops any half. The y coordinates use sh/2 with no cast. If sw is a float, which seems likely, an odd width shifts the x position by half a pixel compared with plain arithmetic, and the two axes follow different rules. If sw is already an int, the cast does nothing and removing it changes nothing. I still need to confirm the declared type.

I'm dropping the casts and keeping the offsets and sizes unchanged. I'm not rounding the result instead, so that x matches how y is already handled. title_menu has the same (int)sw/2 pattern on its three buttons and needs the same fix. A test should compare each button's Rect x against the plain formula at an odd screen width and an even one.